Some local variable names in the vec2d_t code make it hard to read. The string constructor tracks parenthesis and comma positions in variables called point1 and point2, which read like geometric points. ParseByCsv calls its split CSV fields "points". GetCosSquareWith copies this and its argument into src0 and src1 for no reason. I want these methods to say what they mean, so readers don't confuse index offsets or text fields with vectors. Behaviour, parsing rules and results must stay exactly the same.

The vec2d_t string constructor finds the opening parenthesis. It then finds the comma after it and parses the text between them as x. It then moves on to the closing parenthesis and parses y the same way. Both cursors are named point1 and point2, but they are character indices that mark the start and end of each number. Renaming them to start and end makes the slice arithmetic read naturally: Substring from start + 1 with length end - start - 1. The reassignment of start to end keeps its meaning too. The IndexOf calls and the arithmetic stay the same apart from the variable names, so every error case stays the same as well. That includes a missing comma or a missing parenthesis leading into Substring.

In ParseByCsv the Split result holds text fields, not points, so I'm calling it fields. The existing comment says only the first two fields are read and that fewer than two throw, and both stay true. In GetCosSquareWith the src0 and src1 copies of this and src add nothing. Calling Dot(src) directly and using LengthSquare and src.LengthSquare gives the same expression. This matches the cleanup I'm making in vec3d_t's GetCosSquareWith. The method is readonly, so reading this directly involves no mutation concern.

I'm leaving the rest of the file alone rather than renaming more broadly, so that this stays a pure readability change. Tests should show that nothing changed in behaviour. Parsing "(1.5,-2)" through the constructor should still give x 1.5 and y -2. ParseByCsv should still ignore a third field and still throw on one field. GetCosSquareWith should return 1 for both parallel and opposite vectors, and 0 for perpendicular ones.